Today the shop lets a player equip a cannon or voxie they never bought, and a voxie can be bought before any level has brought it home. Choosing an unbought item should change nothing. A voxie should go on sale only after the player has reached its required level. The scripted walkthrough in this file should follow those rules, so it exercises real player behaviour.

The walkthrough goes to the Shop and calls Choose on "cannon2" and "VoxBot" without buying either. It buys "VoxMime" right after buying the Bear, then plays the menu and reports the positions of the FriendlyMenuMovement voxies. Under the new rules several of these steps would fail or prove nothing. The store data now gives each voxie except VoxGuy a level requirement, and a selection that was never purchased should leave the stats alone. So I buy "cannon2" before choosing it. For "VoxBot" I call ShopManager.SelectItem directly and Say the PlayerVoxie and ammoBonus, which puts the "nothing changes" outcome into the script's output.

VoxMime requires level 8, which this early in the script the player probably hasn't reached. VoxBunny's requirement is 1, so I buy VoxBunny here instead. The buy-choose-and-show-menu-voxies step moves to a later point in the script, after quitting back to the menu. The unit tests should pin two things: an unbought selection keeps Cannon0/VoxGuy and the default stats, and VoxBunny shows "Bring VoxBunny home first!" and charges no gems until a level is won.